When recovered pages are restored, the page numbers on fields, line items and validation findings are each remapped by separate inline code. I want that remapping kept in one place beside the page lookup, so the three cannot drift apart. Behaviour should stay the same.

Today the method builds the restored document with a `with` expression. Pages are resolved through `restoredByCurrentNumber[pageNumberMap[page.Number]]`. Fields, line items and findings each get their own lambda that indexes `pageNumberMap` with the item's `PageNumber`. The comment says an unknown page number must throw here rather than be carried over stale. That rule is currently repeated in three lambdas, so a later edit could change one and not the others. I plan to create a small context object holding `pageNumberMap`, `restoredByCurrentNumber` and `document`, and give it one method per item kind. The `Select` calls then pass method groups. I prefer this over a shared generic helper because each record type needs its own `with` copy, and the context also gives me a clear home for future page-related checks.

The context type and its three methods, `RemapField`, `RemapLineItem` and `RenumberFinding`, have to be defined in this file. Each should do the same single indexed lookup, so a missing page number still throws. The lower-case member names are unusual; I'll keep them consistent. Tests should check that fields, line items and findings get the mapped numbers, and that an unmapped number still throws instead of passing the old value through.